When the example program drives a level frame by frame, showing an ad pauses the game, and nothing ever closes it, so the run stalls and later frames do nothing. The example should behave like a player who closes the ad and carries on. That way a full scripted run can still reach the end.

The example loop steps the game once per frame, holding keys on chosen frames and printing the player's position, stretch, score and coins on some frames. When the game sets constants.pause, the loop does nothing about it. The game probably stays paused for the rest of the run, so the held inputs have no effect and the level never finishes. As I understand it, in this flow only an ad sets the pause. A real player would close the ad, which clears the flag.

I'll copy that at the end of each frame's iteration: if constants.pause is set, print "frame N: unpause" and clear it. This is simpler than faking an ad-close callback, and the printed line records in the output when the ad appeared. Clearing it after the step means one frame passes paused, as it would for a person. The new Hold helper in the tests leaves pause alone. The level tests set internetReachability to NotReachable, probably so no ad shows there. A check of the example's output should show the unpause line and that the run still goes on.